The `Pose` tuples on the loader and boxer animations carry element names that don't match what they return. TukTukLoader calls its values glide and whirl, and BoxerSparring and NewsNavigation label the two punch offsets CornerGuard and RiderWheelBase. Anyone reading a pose in tests or diagnostics gets misleading names. The names should describe the actual values, and the code around them should read cleanly.

TukTukLoader's `Pose` returns `Travel.X`, `Wheelie.Angle` and `RearSpin.Angle`, but it names them Glide, Wheelie and Whirl. Its doc comment also claims this is the composite "the layer draws", which I can't back up from the property itself. I'll rename the elements Travel, Wheelie and RearSpin so they match the transforms they read, and trim the comment to say only what it returns. BoxerSparring is worse: its doc comment already says "left punch, right punch", yet the tuple is named CornerGuard and RiderWheelBase while returning `LeftJab.X` and `RightJab.X`. NewsNavigation forwards that same tuple type, so it should be renamed to LeftPunch and RightPunch in the same pass to keep the names consistent. Callers that read elements by name will need updating too, probably in tests. That still needs a look.

In `Add`, the local `DoubleAnimation` is called `motion` and hides the storyboard field, which forces the awkward `this.motion.Children.Add(motion)`. I'll rename the local to `animation` and drop the `this.` qualifier. The easing-on-reverse behaviour stays exactly the same. Neither `Pose` nor `Add` uses the `M` media alias, and it looks unused, so I'll remove it. Behaviour doesn't change. A test should just read `Pose` by the new element names and check each against its transform.